The game scripts are hard to read because of throwaway local names and bare numbers. The results screen totals the coins for a run in a variable called `kk` and branches on a global level index called `num`. Other scripts use `i`, `m`, `t` and `str_1`, and they compare the loaded scene against literal integers. Give these descriptive names so the coin payout and milestone logic can be followed at a glance. Game behaviour, payouts, displayed totals and which prompts appear after which level must stay exactly as they are.

In `CoinShow`, one counter, `kk`, mirrors every increment made to `PlayData.myCoin`. On a replay (`isSecond`) each grade up to `resultLevel` pays a tenth by integer division. Otherwise a grade already below the stored `LevelAchieve` value pays a tenth and a new grade pays the full amount. At the end the counter becomes `AllCoin.text`, so it is the coins earned this run, not the player's balance. The next method computes a 1-based global level index from the loaded scene minus `ApplicationLevel.SENCE_BASE`, times 16, plus `GuanQiaNumber`, and stores it in `num`. It then branches on 1, 5, 17 and 33 for the rating prompt and the achievement-style popups. Neither name says any of that, so I'll call them `coinsEarned` and `levelNumber`.

I considered pulling the level-index formula into a shared helper, since the same expression recurs in other scripts. I'm keeping this a pure rename instead, so the payout arithmetic and branch order stay textually identical and there is nothing to re-verify beyond spelling. `levelNumber` becomes the common name wherever that formula is stored, which makes a later extraction easy to spot. Calls that go through `Invoke` by string, such as `"showRate"` and `ANIMATION_PAI`, must not be touched. A method rename there would break silently at runtime.

The same pass covers the neighbouring scripts. In `Control` the field `i` is really a once-per-frame load guard, so it gets a name that says so. The redundant per-loop copy `t` of the level index in `LoadingGame` can reuse the value computed earlier in the method. That earlier value is taken after `GuanQiaNumber` is assigned, though I still need to confirm nothing in between changes it. The inner `for (int i ...)` no longer shares a name with the field. Literal scene numbers like 0, 2, 3 and 5 should be compared against named `ApplicationLevel` values. Each substitution needs a check that the constant's value matches the literal it replaces. A no-op `int.Parse(x.ToString())` on an int and a throwaway `str` in the price loader can also go.

Testing should pin down behaviour, not names. For a fresh first clear, a lower-grade replay and an `isSecond` replay, `AllCoin.text` should equal the change in `PlayData.myCoin`, including the rounding-down on tenths. Finishing global levels 1, 5, 17 and 33 should still trigger the same prompts, and other levels should trigger none. Scene-gated audio and UI should still switch on the same scenes.